On phones whose locale writes decimals with a comma, such as French, notification pairs like "n2-0.5" in the external data are dropped as unparseable. The notification schedule should read the same on every device, whatever its regional number format, and a test should show this.

ExternalDataParser turns each "id-modifier" pair into a NotificationInfo. It reads the time modifier with float.TryParse(timeModifierString, out ret). That call uses the current culture. Under fr-FR the string "0.5" fails to parse, so the parser logs "Cannot Parse float" and returns null, and the half-day entry is lost. The data format itself always uses a dot, so the parse should not depend on the device's locale. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture. I am not going to rewrite the strings or switch on the locale, because the data is fixed-format.

The existing test already expects two entries from "n1-1;n2-0.5;n3-2;n2-x;broken", with n2 at 43200 seconds. I will run the parser with CurrentCulture set to fr-FR and put the old culture back afterwards. That pins down the comma-locale case. Bad pairs like "n2-x" and "broken" must still be dropped. The other files also replace new System.Random().NextDouble() with UnityEngine.Random.value.